Tapping a variant in the type list is only tested with the body, which has a single sprite. Items like left hair have separate front and back sprites. The test should also confirm that choosing such a variant switches the back sprite, so a half-applied variant gets caught.

Today TappingAVariantInTheTypeListPutsItOn taps Items/Body_2_0 and checks that the type list holds Body_2_0 and Body_2_1. It then taps Types/Body_2_1 and asserts that spriteBody becomes Body_2_1. The body is a single-layer item, so this never covers variants whose sprite is split into front and back halves. If the game swapped only the front (_F) sprite, nothing would catch it. I still need to check whether the selection code already handles the back half or whether this test will show a gap.

I keep the body taps and add left hair to the same test. I tap Items/HairL_2_0_F, expect the type list to show HairL_2_0_F and HairL_2_1_F, then tap Types/HairL_2_1_F. I move the type-list assertion from the body to the hair because the front-only names there are the more telling case. The test then checks that spriteHairLB is HairL_2_1_B, so the back layer follows the front choice. It also still asserts that spriteBody is Body_2_1 after the hair taps, which shows that picking a second item does not reset the first one.